Plugging in a single gamepad hands it to every player that lacks a joystick, not just one of them. A new pad should go only to the first player without a pad. The hot-plug tests should set up a real second player and confirm there are two players.

Right now AssignJoystickToNextOpenPlayer loops over the players, and every player without a joystick gets the new joystick and a log line. Its summary even says it returns the last player that received it. So one connected pad ends up on player 1 and player 2 at once. The fix is to stop after the first assignment, which makes the function match its name and return the player that actually got the pad. I am adding a break after next is set rather than rewriting the loop, so the existing skip checks and the log line stay as they are. The summary needs to be updated to say this.

With this in place, the hot-plug tests in HeroSwitchTests and PauseMenuTests no longer get a player-2 pad from a single connect. Each one has to connect a first pad for player 1 before connecting the pad it keeps as player 2's. The hero test should also assert that InputManager.S.playerCount is 2 after the frames run, so the test shows two players exist before it drives p2.